The HTTP service's retry helper blocks its thread in two places. It waits synchronously for each attempt to finish, and it sleeps the thread between attempts. While a request is being retried, that thread is held for the whole time. Separately, the staleness timestamps for the list and detail endpoints are set as default headers on the shared HttpClient. Once set, they go out with every later request from that client, including requests they have nothing to do with. Retries should wait without holding a thread, and each timestamp should go only on the request it belongs to.

ExecuteFunc calls target.Invoke().GetAwaiter().GetResult(). That blocks the current thread until the attempt completes, even though the method is already async. When the result is kRetryCode, it increments current and calls System.Threading.Thread.Sleep(retryDelayMs) before recursing. With retryCount = 3 that can mean four attempts and three delays, all holding one thread. If this ever runs on a thread with a synchronization context, such as a WPF dispatcher, the sync-over-async wait can also deadlock. The fix is to await the invocation and use Task.Delay for the wait. I'll add ConfigureAwait(false) to both, in line with the comment near PostAsync that the rest of the method already resumes on a pool thread. The retry count semantics and the kErrorBackCode path stay exactly as they are. Only how the waiting happens changes.

The header problem comes from the shared client. For kAsyncListURL, the code removes and re-adds HistoryTimestamp or HomeTimestamp on httpClient.DefaultRequestHeaders, and for kAsyncDetailURL it does the same with PreDetailTimestamp. The remove-before-add keeps a single value per name. Still, the value stays on the client, so a login call or any other URL posted through the same client afterwards carries stale timestamps. The DefaultRequestHeaders collection is also modified while other requests on the same client may be in flight, and that collection is not meant to be changed concurrently. A better lock around the mutation would fix neither problem, and neither would clearing the headers after the call. The clean approach is to build an HttpRequestMessage for the POST with jsonContent as its content, put the timestamp on request.Headers, and send it with SendAsync instead of PostAsync. Every header then belongs to exactly one request, and nothing needs to be removed first.

Some edge cases need care. The URL comparison stays an exact match, so a URL with a query string or trailing slash still gets no timestamp, the same as today. The staleness check after the response compares the timestamp this request carried against the stored one. I need to confirm it reads a value captured for this request rather than anything from the client's default headers. If it reads the default headers, it has to change too. The login branch still touches the client in its own way, and I'll leave that alone. I'll also build the request message before the URL branching so all three branches can attach headers to it.

Other files get similar treatment. The token refresh retry awaits its target and replaces Thread.Sleep with Task.Delay for its 5, 10 and 20 second waits. Its per-attempt HttpClient gets disposed in a finally block. The file-handling path starts returning whether a file was handled, so that PdfDelete = 0 deletes only files that were processed. I should check every caller of ExecuteFunc to make sure none of them now blocks on the returned task from a UI thread, because that would bring the deadlock back at a different layer.

A test should pin down several things. A target that keeps returning kRetryCode runs exactly retryCount + 1 times and then yields kErrorBackCode. The delays happen without occupying the thread, which I can check by running the helper under a single-threaded context and confirming it completes. A request to kAsyncListURL carries HomeTimestamp, and the next request to an unrelated URL through the same client carries none of the three timestamp headers.